Two things are broken in play. The "change control" button on the play screen does nothing, so players cannot switch to or from steering-wheel control. In levels 2 and 6, once a passenger is dropped off, the drop-off camera stays on and the driving camera never comes back. Both need fixing, and finishing a level should log no failed-call warnings.

`playUI.changeControl` has an empty body, so clicking the button has no effect. The drop-off animations in levels 2 and 6 probably fire an event to switch cameras back, but the level scripts have no handler for it. Unity then reports that the method "couldn't be called", and `vehicle_camCamera4` (level 2) or `vehicle_camCamera2` (level 6) stays enabled while `RCCMainCamera` stays off. Level 4 probably has the same gap on its pick-up camera, `vehicle_camCamera88`, so I will add a matching handler there. Each handler mirrors the existing pick-up one: enable `RCCMainCamera` and disable that level's drop camera, or in level 4 its pick-up camera.

For the control button I will flip `steeringWheelControl` on the `RCCCarControllerV2` of the object tagged "vehicle", not set it to a fixed value, because one button has to switch back and forth. The tests load level 2, read the controller on "bus", click twice, and expect true and then false. That assumes the bus carries the "vehicle" tag, which still needs checking. A second test holds the pick and drop points in levels 2 and 6 and checks which camera is enabled afterwards. The existing level-completion test also checks that "couldn't be called" never appears in the output, to catch any other missing event handler.